The video module defines only level titles ("VideoType", "Category", "Video"). It has no video-specific wording for counts, "choose" prompts, new-item captions or list captions. The UI should show text that fits videos at each of the three levels, not generic or missing strings.

DBModuleVideo already overrides a property that returns per-level keys "VideoType", "Category" and "Video", marked XmlIgnore so serialization skips it. The base class probably declares more per-level string arrays as overridable: CountTitles, ChooseMessages, NewItemTitles and ItemListTitles. This module does not override them, so the UI likely falls back to defaults that don't read well for videos. I still need to check what the base returns and whether it is abstract.

The fix mirrors the existing pattern. Each property is a read-only, XmlIgnore override returning three keys in the same order as the level titles: "VideoTypeCount"/"CategoryCount"/"VideoCount", the "Choose…" keys, the "New…" keys and the "…List" keys. Order and length must match the level array. The keys probably map to localized resources, so those entries need adding or confirming. A test should assert each array has three entries aligned by level and that XML serialization ignores them.